Setting a quantity report's name or path through the Lisp functions has no effect: the value stored is the first argument, not the text passed in. Also, calling the report function with a single selection set never gets handled. All three should work as users expect.

In the name and path setters, the code checks that values[1] is Text. That is the new value, with values[0] probably being the report identifier. But it then assigns values[0].Value.ToString() to report.Name and report.Path. So the setter overwrites the property with the first argument and returns that. The fix is to read values[1], which is the argument the type check already validated.

The selection-set branch requires IsNumberOrText(values[0]) and also requires values[0].TypeCode to equal SelectionSet. A selection set is probably neither a number nor text, so this condition can never be true and the branch is dead code. I'm dropping the IsNumberOrText check and keeping the length test and the SelectionSet test. The cast to SelectionSet is then guarded by the type code.

Tests should cover three things: that setting the name and the path stores and returns the supplied text, and that passing one selection set reaches the QuantityReports.GetOrCreate path.